Several files in the data layer, including `DefinitionComposer`, spell out types by their full namespace, as in `System.Reflection.MethodInfo`, `System.Type`, `System.BitConverter` and `System.Text.StringBuilder`. Elsewhere they use short names. This inconsistency makes the code noisier and harder to scan. These references should use short type names consistently, with no change in behaviour.

In `DefinitionComposer`, the `_changeTypeMethod` and `_getMethod` fields are declared as `System.Reflection.MethodInfo`. The `dataType` parameter of `GetByType` is declared as `System.Type`, yet `_definitions` in the same class already uses plain `IEnumerable<Type>`. So `System` is probably already imported. I still need to check whether `System.Reflection` is imported at the top of the file. If it is not, shortening `MethodInfo` needs that using directive as well.

The fix is purely cosmetic. I am shortening the qualified names rather than adding aliases, so nothing about runtime behaviour changes. The same cleanup applies to the converter `Conflate` methods (`StringBuilder`), the Dto constructor (`Guid`) and the blob Dtos (`BitConverter`, `Array`). Each of those files needs the matching `using System` or `using System.Text`, and no conflicting type with the same name can be in scope. A successful build is the main check. Existing round-trip tests for the blob read and write paths, if there are any, should still pass unchanged.